In the time-text drawing code, the english font variable is called `bySize`, which says nothing true about it: it is simply the font face used for every glyph. Rename it so readers are not misled into looking for size-based selection. Drawing behaviour should not change.

In `TimeText`, the local holding `Dialog.Languages["english"].Font` is named `bySize`. It is used right next to `faceSize` and is passed to `TextOutline.DrawRoundOutline`, or has `DrawOutline` called on it, depending on `style.RoundStroke`. The name suggests a font chosen by size, but nothing of that kind happens. The comment above it says it must be the same english font measured earlier, so the glyphs fill their fixed slots. `face` says what the value is and pairs naturally with `faceSize`, so I prefer it to something longer like `englishFont`.

The rename touches the declaration and its two uses in the round-stroke and plain-outline branches. Every argument, the digits-as-dashes substitution and the branch choice stay the same. This sits alongside similar renames of unclear locals elsewhere. There is no behaviour to test. A build will confirm that no stale reference to `bySize` is left.